After calling SetLogLevel for console and file logging on a Logger set up with all modes and an XML log, messages no longer show up on the console or in the log file. Changing the level should keep both outputs working.

Right now SetLogLevel removes the console or file LoggingRule and then Adds a rebuilt rule with the new level. Add puts the rule at the end of LoggingRules, which is after the XML rule. That XML rule is final, so events stop there and never reach the rebuilt console or file rules. The existing comment even admits that the order in which events reach the rules changes. One option is to mark the new rules Final, but that would not fix the order problem. The cleaner fix is to read the old rule's index with IndexOf before removing it, then Insert the new rule at that same index. If the rule is missing and IndexOf returns -1, I fall back to the end of the list. The comments need updating to match.

The test should Init with Modes.All, an XML path and Info level. It then raises Console and File to Debug, logs an info message and flushes. It must assert that the message appears both in the redirected Console.Out and in the log file. The finally block has to restore stdout and reset the logger, so the swapped console and the shared logger state don't leak into other tests.